In the leaderboard parsing loop of the Facebook score request, some local names are misleading. `myRank` suggests the current player's own rank, but it holds the rank of whichever row is being built. `temp` holds the score entry's user object. Please rename these so the loop reads accurately. Ranking results and the rows produced must stay exactly as they are.

The loop walks the score array, which must arrive sorted from high to low. It reads each entry's integer score and its "user" dictionary, then pulls out name and id. It keeps a running rank that starts at 1. The rank moves to i + 1 only when the score drops below lastScore and the rank is not already i + 1, so ties share a rank and 900, 800, 800, 700 becomes 1, 2, 2, 4. Each row becomes an OnlineScoreObj with a null picture and goes into _noProfilePictureScores.

The trouble is only naming. `myRank` reads as the local player's position but is just the rank of the current row, and `temp` hides that it is the user object. I'll rename them to `rank` and `user` everywhere they appear. That covers the declarations, the condition, the assignment, the name and id lookups and the OnlineScoreObj constructor call, and nothing else in the logic moves. Since behaviour is unchanged, an existing or new test should still confirm the 1, 2, 2, 4 ranking on a tied input and that name and id come from the user dictionary.